Nothing in the live event tests checks what happens when a tournament result awards rank points that push the player over a rank threshold. The rank-up reward flow could therefore break unnoticed, both the automatic one after claiming a result and the manual one from the console's rankup command. I want a play test that claims a result past the threshold, opens the reward, and confirms the new rank, the reward granted, and the next rank-up recorded as given.

The existing tests in this class start a fresh game, type console commands such as skiptut, push a control:tournament-end message through SwimServer once SocialSDK is checked in, and then press ClaimButton on the TournamentResultTileHandler tile. They check gems and rank points after the claim. None of them follow rank points far enough to trigger a rank change. So the sequence of the rank icon animation, the rank up panel and its chest reward has no coverage. The console's rankup path, which should hand out the next rank's reward and move getPlayerRankRewardGiven forward, has none either.

I'll seed the player with addRp 30 so the claimed Horde result goes past the first rank. Both rank-ups end on the same reward panel: tap RewardTapToOpenButton, wait for RewardContinueButton, press it. A small static helper for that avoids duplicating the waits. Its waits use generous frame bounds of 300 and 400, because the rank icon animation plays before the panel appears. Asserting on what is in GameData is more robust than asserting on panel contents, since the panel is only a means to grant the reward.

The test should pin down three things. After the claim, the rank level is 1 and coins are 200, which probably comes from rank 1's reward. After rankup 2, the rank level is 2 and gems have grown by exactly 20 over a snapshot taken just before. getPlayerRankRewardGiven should also be 2. Taking the gem snapshot keeps the test independent of whatever gems the tournament result itself paid out. No production code needs to change for this.